The import dialog wrongly refuses capsules from folders whose path merely begins with the model's storage folder name, such as a sibling folder "Model1_backup" next to "Model1". The check should block only the model's own storage folder and its real subfolders.

Right now, after the user picks a file, I take its DirectoryName and test importDir.StartsWith(ModelDoc.StorageDirPath). That is a raw character prefix test, so any sibling folder sharing the leading characters counts as "own" and gets the error MessageBox. The accompanying comment even describes it as a plain string prefix test. The intent is only to stop importing from the model's storage folder or anything beneath it.

I'll strip trailing separators (both DirectorySeparatorChar and AltDirectorySeparatorChar) from StorageDirPath, then treat it as own-folder when importDir equals it exactly or starts with it plus DirectorySeparatorChar. That keeps subfolders blocked while letting similarly named siblings through. FileInfo.DirectoryName probably has no trailing separator, which is why I trim only the storage path. The prefix test stays case-sensitive and culture-sensitive as before; I'm not widening that here. Tests should cover: the storage folder itself, a nested subfolder, a sibling with a shared prefix, and a StorageDirPath ending in a separator.